On the pay bill screen, three things misbehave. Each keystroke in the detail grid is handled more than once after repeated edits. Saving an edited bill can lose the bill entirely if rewriting it fails. The print dialog is never released after use. Edits should be checked once per key, a failed edit save should leave the original bill in place, and printing should not leak dialogs.

In dgvPayList_EditingControlShowing I attach EditCell_KeyPress to the editing control every time editing starts. The grid reuses that same text box control, so the handlers pile up, and each key runs the check several times. Detaching the handler just before attaching it keeps exactly one subscription. I prefer that to keeping a flag, because it stays correct even if the grid swaps in a different control.

The edit path of the save deletes the bill with bll.Delete(pay.pay_no) and then calls bll.Add. If Add fails, the old bill is already gone. The fix I want is to read the stored head and body first with GetBllData and write them back with bll.Add when the new Add fails. This is not a true transaction, and the restore itself can fail. Also, oldPay[0] assumes the head exists, which should hold because we are editing a saved bill. The frmPR print dialog from ShowDialog has to be disposed, since modal forms are not disposed on close. A test should save an edit whose Add fails and check that the original bill can still be read back.